The JSON-wrapper model classes in LorvaRio.Vcf.CloudBuilder.Model stop compiling once anything named `System` is reachable from their enclosing namespaces. That could be a generated model type or a nested namespace. Their references to the exception type and to the string-comparison option then resolve to the wrong symbol.

The wrappers should build no matter what names the API schema brings into these namespaces. Their behaviour must not change: every hidden property still throws the same not-supported error with the same message, and equality still compares JSON text ignoring case.

Each wrapper class hides the base model's properties with `new` members, such as Completed, EndTimestamp, StartTimestamp, ValidationId and Validations here. Both accessors of every such member throw a NotSupportedException saying the object only wraps a JSON string. The equality method compares `_jsonString` against `input.ToJson()` with OrdinalIgnoreCase. All of these are written as `System.NotSupportedException` and `System.StringComparison.OrdinalIgnoreCase`. They sit inside the namespace LorvaRio.Vcf.CloudBuilder.Model.

A dotted name that starts with `System` inside a namespace body is looked up from the innermost namespace outward. Anything called `System` in LorvaRio.Vcf.CloudBuilder.Model, LorvaRio.Vcf.CloudBuilder, LorvaRio.Vcf or LorvaRio wins over the root System namespace. That includes a type generated from the API schema or a sibling namespace. The name then binds to the wrong thing and the file fails to compile. This is probably why these files are fragile, since the model set is driven by an external schema I don't control. I still need to check which symbol, if any, actually collides today. Prefixing with `global::` removes the ambiguity entirely.

I could add a `using` alias or rename the colliding type, but neither fits well. An alias would have to be repeated in every file and still leaves the text `System.` meaning something different depending on scope. Renaming a schema-derived type breaks consumers. `global::` is local, mechanical and semantics-preserving. The unqualified `List<...>` stays as it is, because it binds through using directives and isn't affected by this lookup. Names rooted at LorvaRio, like `LorvaRio.Vcf.CloudBuilder.Model.PrecheckInfo`, are not at risk from a `System` symbol, so I leave them. I do qualify `System.Collections.Generic.List` where it is spelled out in full.

Several wrapper classes share this same pattern: the ones with ResourceFqdn/ResourceId, with CaType/Resources, with OperationType/Resources, and the hand-formatted one with Status and PrecheckInfo. All of them get the same treatment, including the multi-line getter and setter bodies in that last class. I should search the project for any remaining unqualified `System.` inside these namespaces so nothing is missed. Probably the template that produces these wrappers needs the same fix, so regenerated files don't regress.

Tests should pin behaviour, not just compilation. Reading or writing any hidden property through the wrapper type must still throw NotSupportedException with the unchanged message. Equality must still be a case-insensitive ordinal text comparison, so JSON that differs only in letter case compares equal, and JSON that differs in whitespace or key order does not. Ideally a compile-time check declares a type named `System` within these namespaces to prove the wrappers still build.